The call-sign input filter checks keys against validChar using a hard-coded stop of 38. If the set of allowed characters ever grows or shrinks, the filter silently rejects valid keys or reads past the list. The filter should always cover the whole validChar list.

In the key-press handler, any key that isn't Space or Enter goes through char_valid(0, 38, symb). The result is assigned to e.Handled, so a true return swallows the key. The doc comment says that start 0 and stop 38 scan all of validChar: backspace, digits, A–Z and '/'. That is only true while validChar has exactly that many entries. The magic 38 is a second copy of the list's length, and it can drift. If someone adds a character, the new one is never checked and gets rejected. If someone removes one, the scan probably goes past the end, depending on how char_valid indexes. The fix is to pass validChar.Length, which keeps the count in step with the list itself.

I could hide the bounds inside char_valid. I'm not doing that because its start/stop parameters may serve range checks at other call sites, and I haven't checked yet. The doc comment needs the same wording change. A test should confirm that every character in validChar, in either case, is accepted and that characters outside it are swallowed.